The hall, room-record and BiJi table test classes each carry their own copies of the same helpers. These helpers step the client until a server notification arrives, read the refreshed room-card count, wait for the hall to return and poll a protocol player while stepping. The copies drift apart and clutter every test class. I want one shared implementation on the client fixture that all these tests call.

Today HallModuleTests has private RoomCards and WaitNotification methods. RoomCards subscribes to "SICU", asks the BackPackModule to refresh item 5009001, steps until the notification fires, then reads the count. WaitNotification does the same subscribe/send/step/unsubscribe dance generically. The other test classes call their own RoomCards, WaitHall, WaitNotification and Until(owner, …) helpers, probably copies of the same logic. Since ClientFixture already owns StepUntil, Find and the Hall reference, these belong there. Each test can then just call mClient.X.

On the fixture I'll add a StepUntil overload that takes a RawPlayer and calls player.Poll() before each check. It forwards the caller's expression text so failure messages stay meaningful. I'll add WaitHall, which refreshes Hall from Find<HallGUI>(), and a Click helper. WaitNotification moves over as-is, and RoomCards becomes a thin wrapper over it instead of duplicating the handler code. The handler is removed only after StepUntil returns, so a timeout would probably leave it registered. The old copy behaved the same way, so I'm keeping that. The callers in the hall, record and BiJi tests switch to the fixture methods. Their existing assertions on card counts and hall return are what pin this down.